The waypoint sorting comparer in PatrolZone is named CompareTransform, but it compares waypoint names, not transforms. The misleading name makes readers expect a sort by position or hierarchy. The comparer should be named for what it actually does, with sorting behaviour unchanged.

PatrolZone gathers its PatrolWaypoint children with GetComponentsInChildren, copies them into the waypoints list and sorts that list with a static comparer. The comparer's body returns A.name.CompareTo(B.name), so the order is by name. Its name, CompareTransform, suggests ordering by transform or position, and anyone tuning a patrol route could reasonably expect the wrong result. This belongs with the other naming cleanups going in alongside it, such as weaponRageOffset and mdedals.

I only rename the method and its single call site in the Sort call. The body stays the same, and I do not touch the ordinal-versus-culture question of string.CompareTo. The method is private static, so no other class should reference it, but a quick project search is cheap. Behaviour is identical, so existing tests, if any, should pass as is. A useful test would pin down that children named out of order end up sorted by name.